In the radial charting code, `Dalronia.Numbering.StyledElement` is imported under the alias `ConfigNode`. That hides the real type from readers and tools, and it looks like a separate configuration type. The code in the namespace should refer to the type by its actual name, with no change in behaviour.

Every renderer in `Dalronia.Charting.Radial` carries the same alias pointing `ConfigNode` at `Dalronia.Numbering.StyledElement`. Here that is `Trendline`, whose `config` field and constructor parameter use it, and in the other files `ElementRenderer` and its subclasses. Someone reading `ConfigNode` has no hint that it is the shared styled-element type that `SelectSingleNode` is called on, and searching for usages of `StyledElement` misses these files. Deleting the aliases and adding a plain `using Dalronia.Numbering` would also work. But it would bring in the whole namespace and risk name clashes with the other aliased types. Renaming each alias to `StyledElement` keeps the imports narrow and exact.

The type stays the same, so signatures, the `base(...)` calls and behaviour do not change. Each file has to change as a whole, because any leftover `ConfigNode` in a file whose alias is renamed, including locals like the one in `LineSeriesRenderer`, will stop compiling. That does not include the files not yet looked at, which keep their own alias. A clean build is the real check. Existing chart rendering tests should pass unchanged.